The scene builders have several near-identical private helpers for the same two jobs. Making a UI object with a RectTransform has one helper here and another elsewhere, and they differ only in whether a tag can be set. Adding a sized BoxCollider2D has three helpers with different names, signatures and defaults; one of them makes the collider a trigger unless the caller says otherwise. I want one shared way to make a UI object and one shared way to add a box collider, used by every scene builder, so that behaviour does not drift between files.

In this file, UIObj makes a GameObject with a RectTransform, optionally parents it without keeping its world position, and sets its local position. PauseAndRestart, the map's level buttons and the app button all go through it. Another partial of Builders already has a public UI helper with the same body plus an optional tag. So UIObj is a duplicate, and anything built through it could quietly diverge from the rest of the project.

I'll delete UIObj and call UI instead. I won't keep UIObj as a wrapper, because that would just preserve the second name. UI's parameters keep the same order for name, x, y and parent, and tag comes last with a default of null. Every current call site therefore compiles unchanged apart from the name, including the restart button, which passes pause.panel as its parent. With tag left at null, UI never touches go.tag, so these objects come out exactly as before. The doc comment that sits above UIObj should go with it; otherwise it ends up attached to Row.

UI moves into the shared builder file beside Obj and MainCamera. A public Box(go, w, h, trigger = false) goes next to it and replaces Hitbox, Box2D and the one-argument Box. The defaults need care. Box2D made triggers by default, so its spawn points, spawner and destroyer must now pass true explicitly. Its dog call already passed false, which matches the new default. The old Box took a single size of 1.2 and set no trigger flag, so those calls become Box(go, 1.2f, 1.2f) and stay non-trigger. Hitbox's calls carry over as they are.

I should also search the project for any remaining UIObj, Hitbox or Box2D callers, and for a private Box in some other partial that would clash with the new public one. A test should build the pause setup and check three things: the panel and buttons have RectTransforms, the restart button is parented under the panel at local position (0, -1), and no tag is set. For colliders, it should check that trigger flags survive the move, especially the spawn points and destroyers that used to rely on Box2D's default.